The async adaptive-color calculation reads the texture's pixels inside the worker-thread task, which means a Unity API call runs off the main thread. Unity does not allow this, so the async path can throw or misbehave. The texture should be read on the calling main thread, and only the pixel math should move to the background.

Right now `CalculateAdaptiveColor` takes the `Texture2D` and calls `texture.GetPixels()` itself. The synchronous entry point is fine with that. The async one, though, wraps the whole call in `Task.Run`, so `GetPixels` runs on a worker thread. The existing comment even says so. Unity requires that texture access happen on the main thread, so the read has to move out of the background work.

I'll change `CalculateAdaptiveColor` to take a `Color[]` instead of the texture. The async method then calls `GetPixels()` before `Task.Run`, while it is still on the calling thread, and closes over the array. The sync method passes `texture.GetPixels()` directly. I could instead capture the texture and marshal back to the main thread inside the task, but that is more complicated for no gain. A plain array is thread-agnostic, and the loop only needs the colors.

This costs a copy of the pixel array made up front on the main thread, which was already being allocated anyway. The null and empty guards before these calls stay as they are. A test should run the async variant and check that it completes and matches the synchronous result for the same texture.